The endless-mode game-over test fails whenever a top score for ClassicEndless is already saved and is higher than the score of the run the test plays. The test should pass regardless of previously saved progress, while still checking that the top score is updated correctly.

The test EndlessEndsWhenTheBallTouchesAnotherColour plays a ClassicEndless round until the ball hits a bar of another colour. It then asserts that ProgressModel.Instance.getTopScore for that mode equals game.game.score. That only holds when the run sets a new record. ProgressModel is a shared singleton, so a higher top score left by an earlier test or an earlier session makes the check fail. The game logic is probably fine; the test assumes a clean state.

I'll read the top score before starting the round and expect the stored value afterwards to be Mathf.Max of that earlier value and the run's score. This still pins down that a better score gets saved and that a worse one does not overwrite the record. Clearing the saved progress before the test would also work, but it would change persistent state that other code may rely on, so comparing against the maximum is the less intrusive fix. The other assertions, that the game is done and where the ball stops relative to the bar, stay as they are.